Service clients raise Completed with a fixed status even when the operation fails. A failed delete reports Deleted, and a server error reports Updated. Subscribers should receive Failed whenever the operation has an error, so that views and tests can tell success from failure.

Today every method in AccountServiceClient and the project data client passes a callback that raises OnCompleted with a hard-coded status: Created, Updated or Deleted. The callback argument x is never looked at, and both the class summary and an inline comment say so. As a result, the existing server-error test expects Updated, even though the update of a missing project throws. That test currently asserts the bug. In each callback I will check x.Error: a null error keeps the method's normal status, and anything else gives Status.Failed. I am keeping the check inline in each callback because the pattern is a one-liner and the statuses differ per method. The comments need rewording to describe the new behaviour.

The tests should pin down two outcomes. First, deleting an already-deleted account still throws KeyNotFoundException, and Completed fires once more with Failed, after Created, Updated and Deleted. Second, the server-error test should record Failed instead of Updated. I am renaming that test to say it completes as Failed and is then thrown.